The WebSocket wrapper's ping check in `OnMessage` compares the message type against `Opcode.PING`, which no longer fits the updated WebSocketSharp library. Incoming ping frames should still be skipped so they never reach the receive queue. While in this code, the C# type spelling in `MessageQueue` should be made consistent.

At present `DllWebSocket.OnMessage` returns early when `e.Type == WebSocketSharp.Opcode.PING`, so pings never become a `RecvType` and are never queued. The WebSocketSharp version the project is moving to probably no longer exposes that opcode comparison on `MessageEventArgs` in this form, but it does offer `e.IsPing`. I'll switch to `IsPing` and keep the early return so the behaviour is unchanged. I don't want to compare against some other renamed opcode constant: the boolean property matches how the library classifies ping frames. The other event handlers, and any code that calls `Opcode`, also need a look, since they probably depend on the same library upgrade.

In `MessageQueue` I'm changing `Object` to the `object` keyword throughout: the field types, the constructor, `Enqueue` and `Dequeue`. These are the same type, so nothing changes in how the queue behaves. A test should feed a ping event and check that nothing is queued. It should also check that text and binary messages still come out through `Dequeue`.